The scroll-sync handler that keeps the "previous" and "next" scroll viewers aligned has the same mirroring rules written out twice, once per direction, with only the two viewers swapped. Any tweak to the rule, such as the exception for a viewer pinned at its end, has to be made in both places and can drift. I want the two directions to share one definition of the rule, with scrolling behaviour left exactly as it is today.

When either `scvPrev` or `scvNext` raises a scroll change, the handler copies the event's vertical and horizontal offsets to the other viewer. It skips an axis when the source offset has reached that source's `ScrollableHeight` or `ScrollableWidth` and the target is already further along. That stops a shorter viewer, stuck at its maximum, from pulling a longer one back. The two branches differ only in which viewer is the source and which is the target. Four nearly identical conditions like these are easy to get subtly wrong, for example by comparing against the wrong viewer's scrollable extent.

I'll move the rule into a private helper that takes the source viewer, the target viewer and the `ScrollChangedEventArgs`. Each branch then makes one call with the viewers in the right order. A helper keyed on a direction flag would work too, but passing the viewers directly is clearer and keeps the conditions identical to today's. The existing try/catch around the dispatch still covers the helper, because the helper runs inside it. The comparisons (`>=` against the scrollable extent, `>` against the target's offset) must stay exactly as they are.

A test should pin down three things, in both directions: offsets are mirrored in normal scrolling; a source clamped at its end does not drag back a target that is further along; and when the offsets are equal the target is still updated.